A table importer fixes its columns at its first import. An attribute created on the same importer after that is never sent, so later imports leave it empty. Each import should send every mapped attribute the table has when that import is called. Users often define attributes incrementally.

Right now TableImporter caches _recordKeys and _recordTransformer the first time ImportInBatches runs, under _syncRoot. Every later import reuses those cached keys. CreateAttribute still adds to the table's attribute list and mappings, but the importer never looks at them again. The comment in the code even states this, and the class summary says the same. To fix it, I compute the record keys with GetRecordKeys from _table.Mappings and _table.AttributeList on every call, and I build a fresh RecordTransformer and cache its mappings per import. Both become locals. I keep the lock around reading the table, so a concurrent CreateAttribute is not half-seen. Each import then has a consistent snapshot while it streams its batches. The summary needs rewording to match.

The test pins this down. I create Product, import two sales, then create Quantity and import the rest. Exporting Quantity's value list should show the first two records with an empty value (frequency 2) and the later ones carrying their quantities, " 2", "5 1", "12 1".